The UI test suite has gaps. Nothing checks that the Help menu reflects whether the manuals are installed. It should be enabled and offer only the software manual when just that file sits next to the program. With no manual present it should be disabled with the tooltip "Help Not Available". Nothing exercises connecting over USB either: picking the USB option in communications setup, seeing the device listed, going on line and getting readings. Both paths can regress unnoticed. Separately, the settings-persistence test spells out its own exit-and-restart sequence, and the new tests need the same sequence.

Today the settings-persistence test in DialogTests closes the main window itself. It clicks mnuFileExit inside its Ui.Run block and waits up to 10 seconds for the window to become invisible. It then resets gsloginterval to 1 and gbDataLogBound to True, because a fresh process would start with those values, and calls MainWindowTests.OpenMain again. The help-availability test I want needs the same exit-and-reopen cycle twice. Copying those lines again would be brittle, so I'm pulling the cycle into a shared helper, Restart, on MainWindowTests. It takes the current main form and an optional action to run between the close and the reopen, and it returns the new frmMain. The persistence test then becomes one call, with the globals reset passed in as that action and a comment explaining why they are reset.

For Help, the availability of the manuals is probably decided when the main form loads, not when the menu opens. That is why the test has to restart after changing the files on disk. I write a stub "SQM_160 SM.htm" into AppDomain.CurrentDomain.BaseDirectory and restart. Then I assert three things: ToolStripMenuHelp is enabled, SoftwareManualToolStripMenuItem is available, and UserManualToolStripMenuItem is not. That pins down that each item follows its own file, rather than the menu as a whole being switched on. Then I delete the file, restart again, and assert that the Help menu is disabled and its ToolTipText reads exactly "Help Not Available". I check Available rather than Visible because a menu item's Visible reads false whenever its dropdown is closed, while Available reflects what the form set.

The USB test drives frmComm the way a user would. It opens it from mnuSetupComm, checks optUSB, and asserts that cboUSB lists exactly one device, "SQM160-0001". That name presumably comes from whatever simulated device the test environment supplies, which I still need to confirm. Then it sets the combo text and clicks cmdConnect. Right after the click, OnLine should be true and gnCommType should equal COMM_USB. I compare through CShort because gnCommType's declared type may not match the constant's exactly.

After connecting, I wait up to 10 seconds for the dialog to close and for main.status to start with "Stopped". Get160Film(2, 0) and Get160System() should then both return 0, which shows that film and system reads succeed over the USB path and not just the connect call. Finally I wait for _TxtData_9 to show text and for CommData.ChFreq(0) to be positive. That shows live readings are actually flowing through USB rather than being left over from an earlier connection.

One thing has to change alongside this. The tests share one process and its globals, so a test that leaves the instrument on USB would change the behaviour of every test after it. The USB test therefore ends by reopening the comm setup, checking optEthernet and connecting. It then waits until the dialog is closed, gnCommType equals COMM_ENET and OnLine is true again.

Edge cases are mostly about timing. Every wait goes through Ui.WaitFor with an explicit limit and a description, so a hang fails with a readable message instead of blocking the run. The compound conditions use And, not AndAlso. All the operands are cheap property reads, so evaluating every one each time is harmless.